The speech bubble code is hard to read and maintain. Every time it changes one field of a Rect or Color, such as a bubble's pixelInset x, width or height, or a GUI element's alpha, it declares a pile of throwaway temporaries: a float holding the new value, then two or three copies of the struct before assigning it back. There are also redundant default initialisations and casts. I want these spots tidied into plain, idiomatic C#. Sizing, fading and alpha resets must keep exactly the same runtime behaviour, so future edits to the bubble logic are easy to review.

Right now `Speech` changes struct fields through long temporary chains. In `ResetSize`-style sizing, for example, it reads `gui[0].pixelInset` into one Rect. It stores the new x in a separate float and copies the Rect into a second Rect. It sets x on that copy and then writes it back. The same pattern repeats for width, for height, for the initial bubble height in two places, and for the color alpha in the zero-alpha setup, `FadeIn`, `FadeOut` and `ResetAlphas`. `FadeOut` even declares an unused-looking `int tmpInt1 = 0` only so that it can later convert it to a float for the clamp. None of these copies do anything. Rect and Color are value types, so a single local copy is enough to mutate and assign back.

I plan to collapse each chain into the minimal idiom: read the struct into one local, set the field, and assign the local back to `pixelInset` or `color`. I can't drop the local and write `gui[0].pixelInset.x = ...` directly. Property getters return a copy of the struct, and C# rejects modifying a member of that returned value. So the three-step form is as short as this can safely get. I'll keep the existing local names, such as `tmpRect1` and `tmpColor1`, rather than renaming, so the change stays mechanical and easy to check.

I need to keep evaluation order the same where it matters. The height update adds to `gui[0].pixelInset.height`, and the fade steps add to or subtract from `gui[i].color.a`. Before, these values were computed before the temporary struct was taken. After, they're computed while assigning into the local. That is still before `gui[...]` is written back, so the value read is the same old one. The integer division `manager.characterWidth[2]/10` stays exactly as written, which keeps the dropped-remainder behaviour the comment describes. In the `FadeOut` clamp, writing the literal 0 into `.a` gives the same 0f that the converted int gave.

In `GetWidth` I'll remove `ascii = default(int)`. `ascii` is definitely assigned in the loop before any read, so the initialiser is dead. I'll also drop the `(System.Int16)` cast on `chars[i]`, since char converts to int implicitly. The cast narrowed to a signed 16-bit value, though. Any char at or above 0x8000 used to become negative, which made `ascii - manager.asciiMin` negative. Now it stays a large positive value. Either way the bounds check sends it to the fallback width at index 7, because one side hits `< 0` and the other hits `>= characterWidth.Length`. So the measured widths are unchanged, assuming `asciiMin` is a small non-negative value, which is probably the case given the comment's example.

The same cleanup applies to sibling files. `SpeechManager.GetWidth` has a redundant `result = default(int)`. `SpeechTester` has `f = default(float)` right before `float.TryParse(..., out f)`, and the out parameter already guarantees assignment. In `BubbleWidthWizard.SetSpeech`, the `(Object)` cast on `SpeechManager.bubble` can go because Instantiate accepts it as is. That still needs a quick compile check to confirm overload resolution doesn't change.

Testing should pin down behaviour rather than structure. After a known string is sized, `pixelInset` x, width and height should match the current values, including a multi-line case through `lineCount` and `addHeight`. A fade in over a long frame should clamp alpha to `initialAlpha[i]`. A fade out should clamp alpha at 0. `ResetAlphas` should restore the prefab alphas. Width measurement should be checked with a character outside the table, including one with a code at or above 0x8000, to confirm it still uses `characterWidth[7]`.